The sensor stream code keeps its recent gap and obstacle samples in fields named `_gapStateArray` and `_obstacleStateArray`, but both are `Queue` collections used as a sliding window, not arrays. The names mislead anyone reading the windowing logic, because they suggest indexed access or a fixed size when the code actually relies on first-in, first-out removal of the oldest sample. I'd like these fields named for what they are, so the dequeue/enqueue window is easy to follow. Behaviour must not change at all.

Right now the class holds two private `Queue` fields, one of `AIStatus.SensorGap` and one of `AIStatus.SensorObstacle`, each paired with a counter dictionary keyed by the same enum. For each new sample, the update path checks whether the queue's `Count` is at least `_DIMENSION_STREAM`. If it is, it dequeues the oldest sample and decrements that sample's counter. Then it enqueues the new state and increments its counter. `ResetStream` recreates both queues and dictionaries and seeds a counter for every enum value. Nothing in this logic depends on array semantics, so the "Array" suffix on the field names is simply wrong.

The fix is a plain rename to `_gapStateQueue` and `_obstacleStateQueue`. I considered switching the type to an actual array or ring buffer to match the old names, but that is backwards. The queue's Dequeue/Enqueue pair is exactly what the window needs, and changing the structure would risk off-by-one mistakes in the eviction check for no gain. Renaming the counters or the `_DIMENSION_STREAM` constant is outside the scope; their names are acceptable as they are.

What has to change is every reference. For each queue that means the declaration, the `Count` check, the `Dequeue` inside the counter decrement, the `Enqueue`, and the reassignment in `ResetStream`. Both fields are private, so the compiler will flag any use I miss within this class. It is still worth a quick search of the project for the old names, in case something reaches them by reflection or through a partial class. Serialization could in principle care about private field names, but these queues are rebuilt in `ResetStream` and are probably not serialized. That should be confirmed rather than assumed. The existing comment about the window holding three samples stays as is.

There are no new edge cases, because the comparison stays `>=` and the order of decrement, enqueue and increment is untouched. A test should pin down the window's behaviour. After feeding more samples than `_DIMENSION_STREAM`, each counter should equal the number of occurrences among the most recent samples only. After `ResetStream`, every counter should be zero. The test should pass identically before and after the rename.